Opening the "exit or change base" prompt from the main warehouse form relies on a process-wide closed-form event and a flag read back from the prompt. The prompt should close the main form itself after a choice, in the right order. Key checks should use named keys, not raw numbers.

When Back or Escape is pressed, MainForm subscribes ExitAsked to FormStack.Closed and shows ExitAppForm by type. When that form closes, ExitAsked unsubscribes, reads exitForm.Chosen and closes MainForm if a choice was made. This round trip is only there because the stack creates the prompt from a type, so the prompt cannot hold a reference to the form beneath it. ActionForm has the same issue and reads ActionsApplication.Current in OnLoad.

I will construct the forms myself and pass what they need: ExitAppForm receives the form it sits over, and ActionForm receives its application. Choose then sets the session key, closes itself, and closes _over, which keeps the order BaseForm.FormStack_Closed expects: the prompt closes first, then MainForm. This removes Chosen, ExitAsked and the event subscription. I still need to check that FormStack.Show takes an instance. If the prompt is dismissed without a choice, MainForm must stay open, and it does, because _over is closed only from Choose. The raw numbers 4, 111 and 66 become Keycode.Back, Escape and Enter.

A test should check four things: that Back or Escape shows the prompt, that a choice closes the prompt before MainForm with the session key set, that dismissing the prompt leaves MainForm open, and that ActionForm gets its application from the constructor.